The generated CREATE LOGIN statement is not valid T-SQL. The password, default database and default language options come after the login name without the WITH keyword and without commas between them, so SQL Server rejects the script during deployment. The statement should parse and run in every combination of the optional default database and default language.

Today CreateLogin writes CREATE LOGIN followed by the name, then PASSWORD = 'x'. When DefaultStorage or DefaultLanguage is non-null and non-empty, it ends the line and writes DEFAULT_DATABASE or DEFAULT_LANGUAGE = '...'. SQL Server wants the options introduced by WITH and separated by commas, so the output fails to parse. It fails even for a name-and-password login, because WITH is missing. I add a With constant next to the existing keyword properties in SqlServerSql, so the keyword lives with the others. I write it right after the name, since PASSWORD is always present and the WITH clause is never empty.

For the separators, the simplest option is a comma before each optional clause, passed to the AppendLine call that already starts it. PASSWORD always comes first, so neither optional clause is ever the first option, and no trailing or doubled commas can appear. I update the comment to say this. A test should check all four cases: both options present, only one of each, and neither. It should also cover empty strings, which count as absent.